Toggling the underwater audio effect quickly, for example entering and leaving water within a short time, can leave the listener's low-pass cutoff in the wrong state. Overlapping transitions interfere with each other. The most recent request should always win, so the audio matches whether the player is actually underwater.

Right now SetUnderwaterEffect starts a new SetCutOff coroutine every time it is called while the game object is active. It keeps no handle to that coroutine. If the player crosses the water surface again before the previous transition finishes, two SetCutOff routines run at once. Each one probably adjusts the AudioLowPassFilter cutoff over several frames toward its own target. They fight over the value, and whichever happens to finish last decides the end state, which may not be the latest request.

I'll store the running coroutine in a field. On each call I stop the existing one if it is non-null, then start the new one. StopCoroutine with the handle is narrower than StopAllCoroutines, which could also kill unrelated routines on this component. The new transition will begin from whatever cutoff the interrupted routine left, so SetCutOff probably needs to read the current value rather than assume a start point; I should check that. A test should toggle enabled, then disabled mid-transition, and assert that the cutoff settles at the disabled target.